Several helpers around the EMV tag parsing code carry typos and confusing names. The most visible is BitStringToHexSrting, which is misspelled at its definition, at its wrappers and at every call site. The RecordTag constructor also has a local called intLen that shadows the field of the same name even though it holds a hex length. Placeholder static classes and usings that do nothing add further noise. The code should read clearly and keep exactly the same behaviour.

The bit-to-hex helper in the Functions class is spelled BitStringToHexSrting. The wrapper in the EMVCheckKNew2018 namespace and callers such as the tag length decoding in this file, the parity code and the TVR update all repeat the typo. I am renaming it to BitStringToHexString in every one of those places at once, because a partial rename breaks the build. A search for the old spelling across the project still needs doing. In RecordTag's constructor, the local intLen holds IntToHexString of the byte count, padded to even length, and it ends up in lenTag. It sits next to this.intLen, which holds the decimal count, so the code reads as if one value is assigned to itself. Calling the local hexLen removes that ambiguity. The branches stay as they are: hexLen is null for a null or empty resp, and this.intLen is set to null only on the null path.

The usings for Functions_Info and CListAIDS point at empty stub classes. Those stubs, along with the empty Program partial and the empty namespaces, are going in a related file. So the usings have to go here and in the sibling tree file, or compilation fails. None of this changes logic. A test should check that RecordTag still gives lenTag as a two-digit hex string and intLen as a decimal string for one input, and that long-form length decoding gives the same substring as before.